In the drop-down button cell's painting code, the method that draws the drop-down style copies its Graphics parameter into a redundant local alias before using it once. The alias adds noise to a small method. The method should use its parameter directly, with painting left unchanged.

PaintDropDownStyle takes a Graphics named graphics and immediately assigns it to a local g. The only use of g is the final call to PaintArrow, after mDropDownRectangle's position and size have been set from the right 15 percent of the cell. The alias changes nothing, since Graphics is a reference type and g is never reassigned. It only makes a reader wonder whether the two names differ. I will drop the local and pass graphics straight to PaintArrow.

I am leaving PaintArrow's own parameter name, g, as it is. Renaming it is not needed, and it is self-contained. The rectangle arithmetic and the mDropDownRectangle fields stay the same. Nothing else refers to the local, so no other code has to change. Behaviour is identical. At most, a rendering check can confirm that the arrow still draws in the same rectangle.